Two members of the operations config start with a letter that looks like a Latin "C" but is not one, so searching for or typing `CanEdit…` does not find them. The link handler's lookup method also carries a stray "I" in its name. Both names should read plainly.

Here the worksheets are built from `_operationsConfig.СanEditRenreRioObjects`, and rows are resolved through `_linkHandler.GetIWorksheetNameAndRowByLink`. In the config names, the leading letter of `СanEditRenreRioObjects` and `СanUpdateRenreRioBimElementsLinks` is a lookalike character, not ASCII "C". It compiles, but a plain-text search for `CanEdit` misses every use, and anyone typing the name by hand gets a compile error. The "I" in the handler method reads as a leftover from the `IWorksheet` interface name. The method returns a sheet name and a row number, not an interface.

A pure rename is the right fix. I won't add aliases or keep the old names alongside, because nothing needs both spellings. The rename has to reach `IOperationsConfig`, `OperationsConfig` (including its setters), the link-handler interface and its implementation, the object-id check that reads `CanUpdateRenreRioBimElementsLinks`, and the tests that call the handler. I also need to check the rest of the solution for any other uses. The existing link tests, with a matching prefix, a wrong prefix, an underscore in the sheet name and a non-numeric row, should pass unchanged under the new method name. That is what confirms the behaviour stays the same.